The viewer page's code-behind has names and small patterns that mislead readers. The Loaded handler is still called as if it belonged to the main window, though it sits in the viewer page. The helper that produces UTF-8 Base64 carries a name suggesting JavaScript escaping, and it needs a comment to say so. A few temporary variables exist only to be returned or copied, a loop variable has a vague name, and a garbage collection call hardcodes a generation number. This is a readability cleanup only. Behaviour, logging content and encoding must stay exactly the same.

Right now the constructor wires `this.Loaded` to `MainWindow_Loaded`, and that handler's catch block logs "MainWindow_Loaded Exception". The class lives in `Document_Viewer.Views` and behaves as a viewer page, so I want the handler renamed to `ViewerPage_Loaded`. That means three places: the subscription, the method itself and the interpolated log message, so the log still names the real method. The `#region Main Window` label also looks stale, but I'll leave the region alone for now.

The helper `HttpUtilityJsEscape` returns `Convert.ToBase64String` over UTF-8 bytes, and its doc comment starts with "Despite its name". The honest fix is to rename it to `ToUtf8Base64` and cut the comment down to what the method returns. Nothing in the file calls the helper, so no caller has to move to the new name. Since the method is private static, nothing outside the class can depend on it.

The rest are small local tidy-ups. The HTML builder assigns a big interpolated string to `html` only to return it, so I'll return the interpolation directly. The catch for `OperationCanceledException` that follows is unchanged. The OXPS loader stores `Task.Run`'s result in `totalPages` and then copies it into `_xpsTotalPages`. Awaiting straight into the field gives the same result, because the assignment still runs only after the task finishes and before the log line that reads it. If the task throws or is cancelled, the field stays as it was in both versions. In the nested image loop, the outer item is a collection of page byte arrays, so calling it `image` is wrong and `documentPages` fits. For the GC call, `GC.MaxGeneration` states the intent of a full collection instead of using the literal 2. It also stays correct if the runtime ever reports more generations, and the mode and blocking arguments stay the same.

None of this should change behaviour. There is nothing new to pin with a test, beyond checking that the build succeeds after the rename and that loading a page still runs the handler. An existing check on the Base64 output for a non-ASCII string would confirm the encoding is untouched.